The unicorn controller keeps its random kick choice in a field called `num`, which says nothing about what the value means. Anyone reading `Kick()` has to work out that it picks left or right. Give it a descriptive name so the kick logic reads clearly, with no change in behaviour.

Right now `Kick()` sets the private int `num` with `Random.Range(0, 2)`. Because the int overload's upper bound is exclusive, the value is 0 or 1. A value of 0 fires the "leftKop" trigger on the animator, and the other branch probably fires the opposite kick. The name `num` hides all of this, and the comment above the call repeats the vague name. I'm renaming the field to `kickSide`, because what it holds is which side to kick. A boolean would fit two outcomes, but keeping the int and the same `Random.Range` call means the distribution and the branch stay exactly as they are.

This is a pure rename. The field is private, so nothing outside this class can reference it. I still need to update every use inside the class, including the comment, and check the rest of the file for any other `num` reference. The audio clip assignment and the trigger names stay the same. There is nothing new to test. Existing behaviour should hold: both triggers remain reachable with equal odds.